The Average and Sum extension helpers name their locals in ways that mislead. The numeric-operations object is called `ret`, although it is not the result. The running total and the item count are called `numRet` and `div`. Anyone reading the averaging loop has to work out which variable is which. Rename them to say what they hold, and keep behaviour exactly as it is.

In the averaging helper, `ret` holds the FmNumeric instance cast to IFmNumeric<TRet>. That object only supplies `_0`, `_1`, `Add` and `Divide`. It is never returned. `numRet` collects the sum of `getValue` results. `div` counts the items by repeated `Add` of `_1`, so the final `Divide` can stay in TRet arithmetic. The names suggest the opposite roles, which invites mistakes when someone touches the loop. Sum uses the same `ret` name for the operations object.

I will rename the operations object to `numeric` in both methods. In Average, the accumulators become `sum` and `count`. Sum already has a sensibly named `sum`. I am not restructuring anything: the argument order of each `Add` call stays, as do the cast, the existing comments about counting in TRet and the empty-source zero-by-zero division, and the German exception message. This is a pure rename, so it needs no new test. Existing tests for Average and Sum should pass unchanged. If there are none, a quick check would be worthwhile: a few values should average correctly, and Sum over an empty source should return `_0`. The same kind of naming cleanup runs through neighbouring helper and sound classes, but none of it changes behaviour.